On the classification screen, the price and amount boxes do not accept the keypad's decimal key the way the weight boxes do, so entering a price per kilo or a lump sum is awkward. There is also a visible "repeat labels" button that does nothing when clicked, so it fails to reprint the last line's labels the way the menu item does. Both should work.

Today TBruto1_KeyPress handles KeyPress only for TBruto1, TBruto2, CoTara1 and CoTara2. It passes each key through SW.Form.__Eventos.KeyPress_CorrigeComa, so the decimal key becomes the right separator in those boxes. TPrecio and TImporte miss that handling. That matters more now, because the form works out the price from the amount when PRECIO ALZADO is ticked and the amount from the price when it is not, and the user types these values directly. Writing a second handler would duplicate the same one-line call. The simpler route is to add TPrecio.KeyPress and TImporte.KeyPress to the existing Handles clause and update the summary to match.

BRepetirEtiquetas is a button with no Click handler, probably added to the designer for the same job as RepetirEtiquetasToolStripMenuItem. That item already reprints using _UltimoId and _UltimoOrden via Partidas.Linea.DimeId. I'll attach the button's Click to that sub instead of copying the logic. With nothing saved yet, _UltimoId is empty and nothing happens, which is the same for both controls. To test: type a value with the decimal key into the price and amount boxes and check the separator is corrected, and check that the button reprints only after a save.